In the enemy plane controller, the two loops that show and hide the green guided-missile lock have their loop variables named backwards. The variable iterating over the objects tagged "GMissileLockMain" is called guidedTarget1, and the one iterating over the guided target objects is called guidedMissileLockMain1. The behaviour is correct, but the code reads the opposite of what it does, and the parent/child checks look inverted. The names should match the collections they walk, so the lock show/hide logic can be read and changed safely. Behaviour must stay exactly the same.

Both blocks have the same shape. The code gets every object tagged "GMissileLockMain" and looks for the one whose parent is this plane's transform. For that object it walks the guidedTarget array, and for each target parented under it, it sets the renderer on or off and updates enableGuidance, plus disableGuidance in the hide block. The outer loop variable is named guidedTarget1 even though it holds a lock-main object. The inner one is named guidedMissileLockMain1 even though it holds a guided target. So the check that should read "target's parent is the lock-main" reads as the reverse, and the renderer toggle looks as if it acts on the lock-main instead of the target.

I'm swapping the two names in both the show and the hide block. Each comparison keeps the same operands on the same sides; only their labels change. The renderer.enabled assignments still hit the inner-loop object. I'm not renaming the guidedTarget and guidedMissileLockMain arrays, because they already describe their contents correctly. I'm also not merging the two near-identical blocks into a helper that takes a visibility flag. That would be a real structural change and harder to check than a plain rename. The comments about child and parent already describe the intended relationship, so they stay as they are.

The main risk is missing one occurrence, since the old and new names cross over. A half-renamed block could still compile but read the wrong variable. So I'll check each block as a whole. I'll also keep the related naming cleanup in GameModeController's Start consistent, where the placeholder names like theObject and myObject are being made descriptive. For testing, I need to confirm that locking onto an enemy still shows only that plane's guided target renderers, that losing the lock hides them, and that enableGuidance and disableGuidance flip just as they do now.